The material move screen has no test for what happens when the operator presses F3, enters a quantity and a target location, and then saves without ever loading a source location. It should show a "nothing to adjust" message at each step and write no move log row. That behaviour needs to be locked in.

The existing tests drive screens through Screen, Call, Enter, Rows and the captured HKMessageBox.Shown list, and the next test covers a transfer. I add a test for the WMS_MaterialMove form. It presses F3 to start a move, sets txtQty to 2 and txtNewStorerCode to PA-02, but never loads a source location. On entering the new location, the last message shown should be "调整库存不能为0！". I clear the captured messages and press F12 to save. The same message should appear again, which shows the save path has its own guard and is not just repeating the earlier prompt.

The key assertion is that Wms_MaterialStoreMoveLog stays empty, because the real danger is a log row for a move with no source. I am only adding a test here. If it fails, the form's validation probably needs a look, but no other file changes.